When a non-empty value is assigned through the combo box adapter, the control ends up blank: the existing selection and text are cleared, but the new value never reaches the combo box. Assigning a value should select the matching item, or, for an editable drop-down, display the value as text.

In the non-empty branch of the value setter, the adapter checks whether `component.Text` is non-empty and, if so, resets `SelectedItem` and `Text` twice as a work-around. The comment even says the value itself is never written. So any assignment leaves the combo box empty. That is a functional gap, not a deliberate choice a caller can rely on.

I keep the double reset and then set `component.SelectedItem = value`. If the value is not among the items, `SelectedItem` stays null. For `ComboBoxStyle.DropDown`, where free text is allowed, I fall back to `value.ToString()` as the text. For `DropDownList` I leave it empty, because the control cannot show arbitrary text. The reset has to come first so stale text does not linger when the fallback does not apply. Tests should cover three cases: a value present in the items becomes selected, a missing value under DropDown shows its string, and a missing value under DropDownList leaves the box empty. I update the comment to match.